When a scripted "click" fails because the object has no matching method, the error only says the object has no method of that name. The same message appears when the name exists but the argument count is wrong. The message should also state how many arguments were tried, so that test failures are easier to diagnose.

The "click" command accepts three or four words: the word "click", the object, the method name and an optional argument. Host.Click returns false when it finds nothing to invoke. The current message then reads "unknown method: X has no Y". Host.Click is probably matching on the argument count as well as the name. If so, a method that exists but takes a different number of parameters gives a misleading report. The argument count is just w.Length - 3, which is 0 or 1 here. Appending "taking N argument(s)" to the existing text fixes this cheaply. It keeps the message prefix, so anything that matches on "unknown method:" still works. I leave Host.Click's return type alone and do not list the overloads that are available.

A test should pin the full text for both the zero-argument and the one-argument case. It should also cover a method name that exists but is clicked with the wrong arity, so the new wording is shown to be meaningful.